The LSSDataProc code does not build cleanly. This file imports a long list of namespaces, including AnalogCalc and its sub-areas, FindPeak, the GC report areas, ProcessingOptions and StreamTemplates. Many of them probably do not resolve in this project, or nothing in the file uses them. Every unresolved import stops compilation. The file should import only the namespaces it actually uses, so that it compiles and the list of real dependencies is clear. Its behaviour should stay exactly the same.

Today this file imports System, Generic, Generic.Param, Param.LSS and Param.PDA, plus FileProperty and LSSRawData. It also pulls in a long tail of other namespaces: the AnalogCalc family (ChromData, MsChromData, PeakAreaData, PeakInformation, ResponseMethodInfo, RetentionTime), BaselineCorrText, CombTable, FindPeak, GCDefReport, GCNewDefReport, LSS.External, NegativePeak, the ProcessingOptions group and StreamTemplates. A using directive for a namespace the compiler cannot find is a hard error. An unused one is only noise, but it hides which types the file really depends on. The companion data-processing file carries the same problem with StreamWrapper, the AIPeakIntegration namespaces, the QT namespaces and the X/Y/Z/W aliases. That one is being trimmed alongside this one.

I am keeping only the namespaces whose types the body needs. I would rather not create empty namespace stubs just to satisfy the directives, because that would let dead references stay. Before deleting each import, I still need to check the file body for any type that lives only in a namespace I am dropping, such as a ProcessingOptions or AnalogCalc type. If one turns up, its directive stays, or the type is brought into the project. Peak-table types such as LSSPeakTable and PDAPeakTable belong in Param.LSS, which the file keeps, so references to them should still resolve.

This is a compile-only change, with no runtime behaviour to alter. The check is that the project builds with this file and its sibling trimmed, and that the existing parameter and raw-data tests still pass unchanged.